Two problems with reading the weight scale over the serial port. Calling the open routine while the port is already open replaces the working port object with a new, unopened one. Short readings under seven characters are silently turned into zero. Reopening should leave the live connection alone, and short readings should still be parsed.

The open method builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits on every call. Only then does it check IsOpened. If the port is already open, the IsOpened guard skips Open(), but SerialPortCurrentInstance already points to a fresh, unopened object. Later reads or a Close would act on the wrong instance, and the old open handle is left behind. The fix is to construct the object inside the !IsOpened branch, so a repeated call does nothing. I won't add dispose-and-recreate logic. Reusing what is open is the intent the guard already states.

GetWeight calls Substring(0, 7), which throws on input shorter than seven characters. The catch then returns 0, and the doc comment even describes this. Clamping the length with Math.Min(7, resultByte.Length) takes short input whole. After the trim, the existing 4- and 5-length branches still apply: "1250" gives 1.250. Other lengths still return 0. The doc comment needs updating. Tests should cover a second open call keeping the same instance, and a short input like "1250" parsing to 1.250.